The WeWork user import runs forever once it starts. Every user it syncs raises a UserInfoSyncedEvent, and the handler responds to that event by starting the whole import again. It should only run when someone issues an explicit SyncWeWorkUsersCommand.

SyncWeWorkUsersHandler implements both IRequestHandler<SyncWeWorkUsersCommand> and IEventConsumer<UserInfoSyncedEvent>. Its doc comment says both paths run the same import. The import syncs users, and each synced user probably raises UserInfoSyncedEvent, which this same class consumes. So one run sets off more runs with no end. I could add a guard, such as a flag or a check for whether an import is in progress. That would be fragile across concurrent events and would hide the design flaw. The event means a user's info changed. It is not a request to re-import everything. The clean fix is to drop the IEventConsumer<UserInfoSyncedEvent> interface and its consume method, then rewrite the summary to explain why the event is deliberately not consumed.

Other places still need checking. Any DI or event-bus registration that wires this class up as a consumer of that event probably has to go as well, or it will fail to resolve. Any test that calls the consumer method has to be removed. A test should show that publishing UserInfoSyncedEvent does not start an import, and that sending SyncWeWorkUsersCommand runs it once.